The string helpers in the utility class still carry old clutter that makes them harder to read. Locals are declared with throwaway initial values and then overwritten on the next line. `GetPosMatchStr` returns named variables that hold constants, and its lower-cased strings have names that don't say which input they came from. `LimitStr` starts with a meaningless "ERR" placeholder. I'd like these helpers tidied so the intent is obvious at a glance, with no change at all to what they return for any input.

In the partial-match helper, `srchL` is first set to "" and then immediately reassigned to `srchStr.ToLower()`. In the tag-reading branch, `tagData` gets a fresh `new List<MP3Frame>()` that `mp3Tag.Read(pas)` overwrites inside the try. I can drop that initializer only if every path that reaches a use of `tagData` either assigns it or leaves the method. The catch has to return or throw, and I need to confirm that before relying on definite assignment.

`GetPosMatchStr` keeps `retnsInt = -1` and `noSrchNum = 0` purely to be returned, so I'll return -1 and 0 directly. I'll rename `irsLow`/`findLow` to `srchLow`/`orgLow` so each name says which input it lowers. The behaviour stays identical. An empty search string still gives 0 before anything else. An empty or null original still gives -1 through the `orgStr == "" || orgStr == null` check. Otherwise the result is the case-insensitive `IndexOf`. The `srchStr == ""` test in that else-if sits after an earlier comparison with "", so it is effectively dead, but I'm leaving the order alone.

In `LimitStr`, the "ERR" value and the zeroed `iPos`/`limLeng` are never read before being assigned. I'll declare them where they're computed and return the `Substring` directly. The early return for content shorter than `STRLEN` and the left shift near the end stay as they are. The same cleanup applies to matching patterns in the search and print code.

Tests should pin down the behaviour:
- `GetPosMatchStr` returns 0 for an empty query, -1 for an empty original, and mixed-case hits give the right index.
- `LimitStr` returns short content whole, clamps the start at 0, and shifts the window left near the end so the result is always `STRLEN` long.